The `SetStats` method in the Fleeca Job drilling helper casts each value to float before passing it to the scaleform. The parameters are already floats, so the casts do nothing and only clutter the code. The calls should read plainly, with behaviour unchanged.

`SetStats` takes `speed`, `hole`, `pos` and `temp`, all declared as `float`. Each one goes to `Scaleforms.CallFunction` with its own scaleform method name: `SET_SPEED`, `SET_HOLE_DEPTH`, `SET_DRILL_POSITION` and `SET_TEMPERATURE`. Every argument is wrapped in a `(float)` cast. Casting a float to float is an identity conversion, so the compiler produces the same value and type either way. The casts add noise and suggest a conversion that never happens.

I am dropping the four casts and passing the parameters directly. Because the static type is still `float`, overload resolution on `CallFunction` and any boxing inside it should be the same as before. I would still check its signature quickly to confirm. Nothing else needs to change, and no caller is affected. A test, if any, would only confirm that each scaleform method still receives the same float value. There is no behavioural edge case to cover.